The waste check on hazardous commodities misses proper shipping names that begin with "waste", such as "Waste acetone". Only names with "waste" later in the text raise error 062. Every name containing "waste" in any case should be flagged, so waste shipments are not let through unflagged.

Right now the code lower-cases the proper shipping name and searches it for "waste" with StringImpl.indexOf. It treats a result of "<= 0" as no match. A hit at index 0, meaning the name starts with "waste", falls into the empty branch and slips through, while "acid waste" at index 5 raises 062. That is an off-by-one in the not-found test. indexOf gives a negative value when there is no match, so position 0 is a real hit. The fix is to change the comparison to "< 0" and update the comment above it, which currently describes the index-0 exclusion as intended.

The null-name short circuit stays as it is, and so does the case-insensitive lower-casing. Tests should check that "Waste paint", "WASTE", "acid waste" and a bare "waste" all raise 062. "Paint" and a null name should not. It is probably worth checking whether other checks in the file use the same "<= 0" pattern.